The block in the Water component that fills the mesh's triangle indices, normals and UVs for each segment between neighbouring columns is hard to read. Every index repeats the same "previous column" arithmetic, so one line reads like the next and a mistyped offset would be easy to miss. It is also not obvious that this data must line up with the slot where the segment's vertices were written. I want this part rewritten so each segment's position is stated once and its meaning is plain. The mesh it produces on the first draw and on later frames must not change.

Inside the per-column loop, the segment between columns i-1 and i is filled in slot i-1. When isFirstDraw is true, six tri entries are set, pointing at four vertex indices starting at (i-1)*4. The four normals are set to Vector3.back, and the four uv entries get x from uv_x1 or uv_x2 plus uv_offset, with v set to height_fraction on the top pair and 0 on the bottom pair. On later frames, only the uv x values are rewritten and the v values from the first draw stay. All of this is correct, but the expression (i-1) appears two dozen times, each time with its own *6 or *4 and a +1 to +5 offset.

I plan a local int quad = i - 1, set once before the isFirstDraw branch, and index everything from it. A one-line comment will say that the segment between columns i-1 and i sits in slot i-1, where its vertices were written. That link to the vertex layout is the real invariant here, so I want it written down. I considered changing the loop so the counter itself is the slot, but that would also move the column reads and the height_fraction line that use columns[i]. It is a bigger change for no gain. A local alias keeps column indexing and slot indexing clearly separate.

The change has to be exactly behaviour-preserving. The triangle winding stays the same: 0,1,2 then 0,2,3 relative to the quad base. Each uv x assignment stays paired with the same corner, so uv_x1 goes on corners 0 and 3 and uv_x2 on corners 1 and 2. The else branch must use the same quad base as the first-draw branch. Otherwise the later-frame x updates would land on a neighbouring segment. The loop probably starts at i = 1, so quad is never negative, but I should confirm that bound where the loop is declared.

For a test, I would build a Water mesh with a few columns and capture triangles, normals and uv after the first draw. Then I would advance a frame and capture uv again. Both results should match what the current code produces, element for element.